Closing the unit info scene while it is still opening interrupts the opening sequence. That can leave the unit's animator handlers registered after the scene is back to inactive. A close should only take effect once the scene is fully open, and it should reliably clean up everything the open registered, including the unit's special-idle suppression.

Right now HideInfo bails out only on INACTIVE or DISMISS. A close that arrives during BRINGIN therefore calls StopAllCoroutines and kills the opening coroutine partway through. Whatever ShowInfoImpl registered after that point, or expected to finish setting up, is left in an unclear state. The teardown at the end of the dismiss path claims that every handler keyed to this object is removed before the state returns to INACTIVE. But it only unhooks IgUnit.pauseAimUpdate, and currentUnit.animator.disableSpecialIdle is still registered with this as key. The unit can stay stuck without its special idle after the scene closes.

I'd rather let the open always finish than try to unwind a half-finished BRINGIN, so HideInfo will return unless the state is ACTIVE. A close requested mid-open is then simply ignored, which callers should probably check they can live with. The teardown also has to remove the disableSpecialIdle handler alongside pauseAimUpdate. A test should open then close, including a close attempted during BRINGIN, and check that special idle is re-enabled and that the state ends at INACTIVE.